Two user-facing features have no automated coverage. The support screen's Validate action should produce a report that names any show entry that fails to parse, such as a song file with a non-numeric length, and marks it as failed. The DMX board's patch map should show each patched device: its start channel is coloured rather than the default grey, and the device's name appears on the board. Regressions in either currently go unnoticed. Tests are wanted that pin both behaviours down.

For validation, the support form itself cannot be loaded in the test host because of a startup dependency. So I drive the same path it uses: `ShowRepository.Current.Validate(lorvitroBase.eValidateType.Deep)`, which returns the path of a report file. I write a deliberately malformed `.Song.xml` into `MUSICSHOWSONGS`. It has unclosed XML and a non-numeric `<Length>`, and a random suffix so it cannot collide with other runs. I also make sure the `MUSICSHOWSUPPORTREPORTS` folder exists, since that is where the report lands. Both the broken file and the report go into `made`, so the existing cleanup deletes them. Validate probably swaps the global `jalmeLor.modMain.ShowRepository`. I therefore capture a fresh `ShowRepository` first and restore it in a Finally block, so later tests are not affected. The assertion is that one report line carries both the broken file's name and "Failed". Matching on the same line keeps the test from passing just because the name appears somewhere.

For the patch map, I take the first map from `DMXRepository.Current.DMXMaps()` and open `cyvoVan.frmDMXBoard` modally. Its Shown event clicks `ButtonEnd` so the dialog closes by itself. A `Script` is held alive alongside it, which the board probably needs.

That test checks three things. The title reads "DMX Universe Patch Map (512 Channels)". The label tagged with the patch's `StartAddress` is no longer `Color.LightGray`. Some control's text contains `DeviceName`. This relies on at least one patch existing in the fixture data, which I should confirm.